Three problems affect the device classes. Asking a logger to stop recording a second time sends nothing. It just hands back the stop reply cached from the earlier call, so we never learn whether the device actually stopped. The network-time helpers create sockets and TCP clients and never dispose them, so handles leak on every time check. Factory initialisation rejects a device model given in uppercase hex, such as 010A, even when it matches the device. Each stop should really reach the device, the time checks should release their connections, and the model comparison should ignore letter case.

In this file the stop-record routine builds its request only when AllData has no entry under PDFCmd.NewStopRecordResponse. The entry is never cleared first, so after one successful stop every later call finds the old reply and returns it without sending. That is the whole cause, and the simplest fix is to remove that key at the start. The request then always goes out, with its 32 zero bytes plus FCS and a wait of up to 10 s. I am keeping the existing ContainsKey guard and the wait logic as they are rather than restructuring, so the send path stays unchanged. The same pattern exists in the sibling device classes, including the StopRecord(int trytimes) variant with retries, so those need the same change.

In the NTP path the UDP Socket is created with plain var and never closed, and the daytime-service TcpClient on port 13 is likewise left open. That leaks, especially in the loop that tries several servers. Declaring both with using releases them when their scope ends, including on the early-exit and exception paths. This is less invasive than adding explicit Close calls in each branch.

For factory init the check compares ConnectDevice.DeviceID.ToString("x4") with the supplied model using ordinal, case-sensitive Equals. So "12AB" can never match. Passing StringComparison.OrdinalIgnoreCase fixes it without changing what the model must contain: four hex digits after any 0x. I'll rewrite the comment to say either case matches. The existing test asserting that an uppercase model fails has to flip to assert success, while still checking DeviceID is 0x10A. Separately, the NTP helper that dereferences a null ntpResult should probably throw a clear InvalidOperationException instead.